The treasure chest script is hard to read. Locals have vague names like `val`, `component` and `gameObject`. Some of them, `transform` and `gameObject`, reuse the names of the MonoBehaviour's own properties, so a reader has to stop and work out which one is meant. Members are also reached through `base.` even though nothing is overridden. Sibling UI scripts are being tidied in the same pass. Please make this script clearer without changing anything a player would notice. The gold amount, the reparenting and layer change on opening, the popup and the destroy timings must all stay exactly as they are.

The script works out a gold reward and then plays an opening sequence. The value starts at 5% of current money, rounded up and limited to 250..50000. It then gets 5000, 10000 or 15000 added for an owned Farm, Furnace or Mine. The result is raised to at least 1000 and then spread randomly by ±15% before `Database.RoundPrice`. On opening, the chest is moved under the overlay camera and every child transform is put on layer 9. It then schedules `MoneyPopUp` at 2 s and `MoneyParticles` at 1.5 s. `OpenTweensFinished` and `OnDisable` destroy the object after fixed delays, and `FadeOutDone` destroys it immediately.

None of this is broken. The trouble is that the names hide the intent. `val` holds the base value before the clamp to 1000 and the random spread, so I want to call it `baseValue`. In the opening loop, the loop variable is called `transform`, which hides the component's own `transform` property inside the loop body. In `MoneyPopUp`, a local `gameObject` hides the inherited `gameObject`. Both compile and behave correctly, but a later edit that expects the inherited member inside those scopes would silently get the local. Renaming them to `child` and `popup` removes that risk. `component` becomes `label`, since it is the UILabel whose text is set.

I am also switching `base.gameObject` and `base.Invoke` to `this.`. This class does not redefine either member, so `base` adds nothing and suggests an override that isn't there. It resolves to the same member. I am keeping the explicit `this.` rather than dropping the qualifier, because the rest of the file already writes `this.m_GoldValue` and `this.m_FadeOutTween`. I could instead have removed qualifiers entirely, in the style of the boost scripts being cleaned alongside this one, where named arguments like `show:` and `value:` are being dropped. Doing that here would mean restyling every field access, which is more churn than this pass needs.

The loop over `GetComponentsInChildren<Transform>(true)` can take the call directly in the `foreach` header. The array is still fetched once, before iteration starts. The `true` argument keeps inactive children included, and the root's own transform is still part of the result. So the set of objects moved to layer 9 does not change. The reparenting to `m_OverlayCamera` still happens before the loop, as it does now.

The edge cases to watch are in the arithmetic and the timings, and I am leaving both alone. The money expression keeps the same `Mathf` calls, casts and constants, only assigned to a differently named local. Everything after that (the additions, the `Mathf.Max` with 1000, the `Random.Range(0.85f, 1.15f)` spread and `RoundPrice`) reads the same value as before. The `Invoke` names "MoneyPopUp" and "MoneyParticles" are strings, so I must not rename those methods. The delays (2f, 1.5f, 4f, 0.1f, 7f) stay untouched.

A test should pin down the gold calculation: with a seeded random source or the spread held fixed, the result before the spread should land within 250..50000 plus the location bonuses, and never below 1000. It should also check that opening the chest puts the root and all descendants, including inactive ones, on layer 9 under the overlay camera. Finally, it should check that the popup label shows `FormatMoneyString(m_GoldValue, true)` and that the popup object is the one scheduled for destruction after 7 seconds.